The search pages for labor, personnel, place and equipment do not build: in the questionnaire ("CT") mode the switch sections end without leaving the switch. That is a C# compile error. Picking an item or going back in questionnaire mode should open only the questionnaire page.

In this labor search page there are two switches on the mode code. One runs when a labor is picked; the other probably runs when the user goes back without choosing. In both, the "CT" section pushes pg_pro_cuestionario_mnt with "N" or "B", depending on whether cod_cuestregistro is empty; in the selection case it first copies cod_labor and nom_labor into VarGlobal.pro_cuestionario. It then runs straight into the "VM" label. C# does not allow falling through from a non-empty section, so the compiler rejects the code. Even if it were accepted, "VM" would also push a second page, and in the selection case write to pro_chkregistro.

The fix is a plain break at the end of each "CT" section. That matches every other section in these switches; a return or goto case would not fit. The same two spots need the fix in the personnel, place and equipment search pages. A test should check that in "CT" mode exactly one pg_pro_cuestionario_mnt page is pushed and pro_chkregistro is left alone. It should also check that "VM" still opens pg_pro_chkregistro_mnt.